In the turret's firing-heading calculation, the barrel-to-pivot distance sits in a variable called just `x`. The explanatory comment reuses `x` in a way that reads like an axis coordinate. Readers tuning `upAdjust` and `upExponent` should see plainly what quantity the lift depends on.

GetFiringHeading takes the distance between barrelHeading and turretRotationVertical and stores it in `x`. It then lifts the aim point above barrelHeading.position by upAdjust times that distance raised to upExponent, divided by 20. In a Vector3 setting `x` reads like the horizontal component, which it is not. The comment writes "x^1.3 is about 19.95" when it really means 10^1.3, so the worked example is muddled too. I'm renaming the local to `distance` and rewording the comment to use the name. I'm also putting the literal 10 into the example so the arithmetic checks: 3 × 19.95 / 20 is about 3 units of lift.

This is a purely local rename. Behaviour, the formula, the divisor and the public tuning fields stay the same, and nothing outside the method references the local. A test, if one is wanted, would only need to confirm that the returned heading is unchanged for a known geometry. For example, a 10-unit separation with the default 3 and 1.3 should give roughly 3 units of vertical offset.